Excel resources are not fully supported in the teaching window. When an Excel tab is closed, its spreadsheet host and tool windows are left open. Switching to the pen on an Excel tab does not enable handwriting over the sheet the way it works for Word. Also, after choosing an answer list in the answer-mode dialog, a different list is opened instead of the chosen one. All three should behave correctly.

Three gaps in this file. First, the answer-mode path calls OpenRes(wpf.resList, ""), and the comment there even says it opens wpf.resList rather than the list chosen in the dialog. The fix is to pass choosingAnswerMode.resList. Second, the tab-close code matches each viewer by exact GetType() and shuts down its host and tool windows. A word_viewer gets its ViewTool_Left, ViewTool_Right and toolLayer closed, but there is no excel_viewer branch. So an Excel tab leaves its dsoFramer and tool windows alive. I'll add a branch that closes the workbooks, calls Quit on dsoFramer, and closes the two view tools and the toolLayer, in the same shape as the Word branch.

Third, the draw-mode switch has no excel_viewer case, so picking the pen on an Excel tab does nothing. The Excel viewer has a single inkCanvas rather than per-slide canvases. I'll make its toolLayer visible, run InitPen_2 on that canvas, and call InitCanvas with the current colour, thickness and drawMode.

Other files need matching excel_viewer branches in tab selection and pen setup, and excelviewer should be typed as excel_viewer rather than word_viewer. Tests should check three things: closing an Excel tab leaves no dsoFramer or tool windows behind, the pen draws on an Excel tab, and the answer-mode dialog opens the chosen list.